The feed-picker dialog has some needless clutter. One place casts each feed to feedItem before adding it to the combo box, and another copies the selected item into a throwaway local before storing it. Tidy both up so the code reads more simply, with no change in what the dialog does.

When the dialog loads, the loop over feedLists casts each element to feedItem before passing it to cbFeedList.Items.Add. That method accepts any object, so the cast only adds noise. The ValueMember and DisplayMember of "Link" and "Name" are resolved on the stored object at runtime, and stripping a compile-time cast leaves that object unchanged. The cast inside the Id comparison is a different matter: it is needed to reach Id, so it stays. The OK path also has a redundant step. When SelectedIndex is at least 0, it copies SelectedItem into a local named selectedFeedItem and then assigns that local to openFeed. I can cast SelectedItem and assign it straight to openFeed.

One trade-off: with the cast gone from the Add call, a non-feedItem element would no longer fail at that line. It still fails at the Id check a line later, so the loop behaves the same for practical purposes. Tests should confirm three things. The matching id is still preselected. openFeed still gets the chosen feed along with DialogResult.OK. With nothing selected, the dialog stays open.